The level map's video-ad reward shows only one flying coin, though a reward can be worth several coins (mapcoins2–5). The coins should fly one per coin earned. The cross-promotion "NewGame" button also appears on the map before any icon has loaded, as an empty image. It should stay hidden until its icon is ready.

Right now the map scene builder gives ui.ViewAdCoins a single object, "VideoAdCoins", under the ViewAdButton. The reward config can grant between two and five coins, so the array needs one entry per possible coin or the animation undercounts. I'll allocate five entries and build each one inactive. That way the UI code probably only turns on as many as the reward pays. I still need to check how the UI indexes this array and whether it handles a reward smaller than the array. Five is the upper bound the config names, so I won't size it from the config at build time.

NativeAdLevelMap's NewGameObject is created as an active button with an empty Image. I'll deactivate it at build time and leave NativeAdLevelMap to activate it once the sprite loads. That matches the test expectations: active with a sprite on the first visit, and inactive on a later boot after the link was opened. The ad tests should pin down both that the icon is visible and that it stays hidden afterwards.